Customs office codes and commodity (ТН ВЭД ЕАЭС) codes on these data objects fail validation when they are perfectly valid. A five-digit office code such as "10005" or an eight-digit one is rejected, and commodity codes longer than two digits are rejected too. Only the shortest allowed form gets through. The documented rules need to hold: 2, 5 or 8 digits for office codes, and 2, 4, 6 or 8–10 digits for commodity codes. Anything else, like "1000" or "1000A", must still fail. Real declarations carry full-length codes, so they cannot be validated today.

The `RegularExpressionAttribute` on `CustomsOfficeCode` uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the one on `CommodityCode` uses `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand the attribute, it takes the first match it finds and accepts the value only if that match starts at index 0 and covers the whole string. Neither pattern has anchors, so the regex engine settles on the leftmost alternative that succeeds. That is always the two-digit branch. For "10005" the match is "10", which is shorter than the input, so the value fails. Only two-digit values can pass.

I want to keep the alternatives exactly as they are, wrap them in a non-capturing group, and anchor it with `^(?:...)$`. The anchors force backtracking into the longer branches until the whole string is consumed. The group matters because bare `^a|b|c$` would anchor only the first and last alternatives. Reordering the branches longest-first would also fix the office code. It would fix the commodity pattern too, but it leaves the same trap for the next person who edits it, so anchoring is the better choice. `$` can match before a trailing newline, but the attribute's full-length check should still reject "10005\n".

The same unanchored patterns appear across many other generated classes. That includes other `CommodityCode`, `CustomsOfficeCode`, `GoodsTNVEDCode` and `PortCode` properties in other namespaces, and they all need the same treatment. I will probably search the project for any I miss. Tests should cover these cases:
- "10", "10005" and "10005020" pass; "1000", "1000A" and "100" fail.
- For commodity codes, lengths 2, 4, 6, 8, 9 and 10 pass, while 3, 5, 7 and 11 fail.
- Null and empty strings are still not rejected by the attribute itself.